Queries built from LINQ predicates against SQLite return wrong rows. String Contains, StartsWith and EndsWith go through LIKE, so wildcard characters inside the search value act as patterns, and matching ignores ASCII case. Equality with null never matches, and a null parameter value makes the command fail. The generated SQL should keep the same meaning as the C# predicate.

Right now `SqlExpressionParser` turns the string methods into LIKE patterns, building '%' || value || '%' and the like. In SQLite, a `%` or `_` inside the bound value is read as a wildcard, and LIKE ignores ASCII case, so `Contains("a_b")` matches "aXb" and "AXB". An ESCAPE clause would also mean rewriting the parameter value. I'd rather avoid patterns entirely. Contains becomes `instr(member, value) > 0`. StartsWith compares `substr(member, 1, length(value))` with the value. For EndsWith I use `substr(member, -length(value))`. An empty suffix needs its own check, because substr with a start of -0 doesn't return an empty string, so I add an explicit `value = ''` OR branch. Both instr and substr compare exactly, which fits ordinal string semantics. One edge case: when member or value is NULL the result is NULL, so the row is left out. That seems acceptable.

For equality, `=` against a NULL parameter never matches. Switching Equal to `IS` makes `x == null` work, and for non-null values IS acts like `=`. Besides that, a null value has to be bound as DBNull.Value, because a plain null counts as unset and the command fails. NotEqual probably needs the same check, to use `IS NOT`. Tests should cover wildcard characters, case, the empty suffix, and null equality.